In the rune-count overload of SC_Devote, the local variables carry opaque names like list2, num and num2. That makes the deterministic pick logic hard to follow, even though the comments beside it explain it well. Give them names that say what they hold, so the code reads like its comments. Behaviour must not change.

SC_Devote(pet, r, v) gathers the board's runes through SC_RunesInBoard(r, false). If v is at least the number found, it takes them all. Otherwise it picks v of them deterministically: it starts from roundTotal + moveRound, takes that value modulo the remaining count as the index, removes the block at that index, and adds 7 before the next pick. It then hands the collected blocks to the list overload. The comments already call these things the seed, the picks and the index, but the code uses num, num2 and list2. A reader has to map one set of words onto the other, and in the worked example (seed 12, then 19 % 9) that mapping is the whole point.

So this is a pure rename: list2 becomes picked, num becomes seed, num2 becomes index. The source list keeps its name, because it is also the parameter name of the other overload and renaming it gains little. No arithmetic, bound or loop condition changes. The loop still stops at v picks or an empty list, and the early full-take branch stays as it is. Nothing outside this method refers to these locals, so no callers are affected. A test that pins the pick order for a fixed roundTotal and moveRound, such as the 10-rune, seed-12 example, would confirm that the selection is identical before and after.